The validator's process code is full of casts that add nothing. Values are cast to object before being handed to java.lang.String.valueOf, elsewhere in the package lists are cast to java.util.Collection, and log calls cast their level and message. This noise makes the error-reporting code in the XSD element and roleRef checks hard to read and review. I want these redundant casts cleaned out across the package. Every error code must still be added under the same conditions, and every "name!!line" detail string must come out exactly as it does now.

In this file the XSD element loop and the roleRef loop report findings through ErrorModel.addErrorCode. The detail argument is built by calling java.lang.String.valueOf((object)x) on a getter result and joining it to "!!" and a line number. The getters involved are getId on XsdElement and getLocalName, getRoleURI and getHref on RoleRef. The (object) cast sits on every one of these calls, including the branches for xbrl_type_space, xbrl_xsd_element_1 through _6, the tuple period-type and mixed-attribute codes, xbrl_roleref_1 through _6, and xbrl_roleref_invalid. It does nothing useful and makes long lines longer.

I can drop the cast only if it doesn't change which valueOf overload gets picked. The Java String.valueOf family has overloads for Object, char[] and the primitive types. These getters probably return strings. A string can't bind to char[] or a primitive, so without the cast the compiler still picks the Object overload and the output is the same. That matters most for null. valueOf(Object) turns null into the text "null", but the char[] overload would throw. Before removing each cast I still need to confirm the real return types of getId, getLocalName, getRoleURI and getHref. If one of them returns char[] or a primitive, the cast has to stay on that call.

I'll remove just the cast and leave everything else alone. The "!!" concatenation stays as it is, including the parenthesised ("!!" + line) grouping in most branches. So do the repeated arrXsdElem.get(j) lookups, the repeated chkBalance, chkHref and chkRoleURIPrimary calls, and the nested if/else shape. Pulling the current element into a local, or building the detail string once, would be tidier. But that's a separate refactor, and it would make it harder to check that nothing else moved. Here I want the reporting conditions to stay byte-for-byte identical, including the rule that xbrl_roleref_5 is checked only when chkHref didn't return 1, and xbrl_roleref_6 only when chkRoleURIPrimary didn't return 1.

The same kind of cleanup applies in the sibling process files. In the label-link code, the (java.util.Collection) casts on the addAll arguments and the (object) casts inside the StringBuilder details go away. In the tuple and arc-role-type methods, the (org.apache.log4j.Priority) and (object) casts on XbrlValidatorLogger.log go away along with the valueOf casts. In the role-type checks, the (SchemaDocument)(object) double casts become a single cast. The log change relies on Level being a subtype of Priority and on the message overload accepting a string directly. The addAll change relies on the getters returning something that already fits Collection. I should confirm both before removing those casts, since a failed build is the best outcome and a silent overload change is the worst.

Edge cases are few because no logic changes. The main risk is null ids or names. The detail has to stay "null!!<line>" and must not start throwing. The other risk is any getter whose declared type would push overload resolution somewhere else.

For tests, I'd pin the exact detail strings recorded for a few representative codes, such as xbrl_xsd_element_1, xbrl_roleref_2 and xbrl_roleref_5. I'd include one element with a null id to lock in the "null" text. I'd also check that the mutually exclusive pairs still can't both appear on one roleRef, and that at most one period-type code is recorded per element. Running the existing suite before and after and comparing the full error output would catch anything a targeted test misses.